The stramien code still asks for sub-objects through the old abbreviated class codes of DhDbKlasseEnum, such as CONKM and CONSO. The enum now uses descriptive member names, so these lookups need to move to the new names. Otherwise the code no longer matches the enum, and what it fetches is hard to read. Behaviour should stay the same: take the first characteristic and the first sub-object.

In both places where this class loads itself from its _DbObject, it calls GeefDeelObjecten twice. The first call passes DhDbKlasseEnum.CONKM, and the code casts the first element to DhKenmerk. The second passes CONSO, and the code casts the first element to DhDeelObject. The cryptic codes are going away in favour of readable names, and the matching members here are DhKenmerk and DhDeelObject. I only swap the enum member in those four calls and leave the indexing and casts alone. I still need to check that DhKenmerk and DhDeelObject stand for the same classes CONKM and CONSO did, since the lookup depends on the class value.

The comment already notes that a database object without a characteristic or sub-object fails at index 0. I keep that behaviour as it is. The other stramien files need the same rename; their creation code uses more specific members such as KenmerkStramien and StramienConstructie, so whoever writes these objects and whoever reads them back must agree. A test should load a stramien construction object and check that mKenmerk and the sub-object come back non-null.